The popup gives no audio feedback when the player taps Yes or No, even though the tap handlers are right there. It also calls Show(false) on every frame after its display time runs out, until it is hidden, which can restart the slide-out. The popup should play the matching sound on Yes/No, close exactly once when time expires, and get its audio and locale the same way the rest of the project now does.

Today the popup grabs WSfxManager.GetSceneInstance() and WLocaleSystem.GetSceneInstance(false) in Show, but the btnYes and btnNo handlers never play anything. They just invoke onTap and hide. Other code, such as the settings controller, is moving to ISceneAudioController.FindAudioController(), so I switch _sfx to that interface and drop the Evdenex.Audio using. I also fetch the locale through WServices.Get<WLocaleSystem>(). I still need to confirm that WServices has the locale system registered when popups show. In each handler I call _sfx?.Play with sfxYes or sfxNo after onTap. The null-conditional keeps scenes with no audio controller working.

The timer bug is in the update path. durationShow keeps going down, and the `<= 0` check is true on every active frame, so Show(false) is re-entered repeatedly while the slide-out plays. Rather than add a separate flag, I trigger only on the crossing frame: durationShow is at or below zero and durationShow + dt was above zero. That frame is when the time runs out. One edge case: if durationShow starts at zero or below, the crossing never happens, so that path should be checked. Tests should cover three things: Show(false) fires exactly once when the timer expires, Yes and No each play their own sfx, and nothing throws when no audio controller exists.